Horizontal scrolling in this control clamps its position against a horizontal "large change" that nothing ever sets, while vertical scrolling has a real one. The horizontal scroll range should instead follow the visible width, so the content can be scrolled exactly to its right edge and no further. The unused horizontal large-change state should go away so it cannot mislead anyone.

Both clamps, the one run during layout and the one in the path that sets a scroll value by orientation, build the horizontal page by passing PHorizontalLargeChange and the view width to GetPage. The vertical axis does the same with PVerticalLargeChange, which presumably has a setter somewhere. As far as I can tell, nothing ever assigns PHorizontalLargeChange. It only appears in these two reads, so its value is always the default. Whatever GetPage makes of that, the horizontal page comes from a value nobody controls rather than from what the user can actually see, and Clamp then bounds PHorizontalValue against that page.

I am passing the view width straight in as the horizontal page and wrapping it in Math.Max(1, …), so a collapsed or zero-width view still gives a page of at least one. I am deleting the field instead of adding a horizontal setter, because no caller needs a separate horizontal large change. I am leaving the vertical path as it is. A test should check that PHorizontalValue clamps against PHorizontalMaximum using the current view width, that resizing the view re-clamps it in the layout pass, and that a zero-width view does not break the clamp.